On the world map screen, the camera's horizontal scroll range does not line up with the pages. It cannot settle exactly on the first or last world map page, or it drifts past them. Scrolling should stop precisely at the first and last page centres, whatever the number of pages.

The camera limit is currently a rect that starts at half a page gap and is as wide as gapWorldmap times worldmaps.Count. So its bounds come from half-gap offsets, not from where the pages sit. The camera is placed at curWorldmapNum * gapWorldmap. If SetCameraLimit trims the ortho size off each side, as I understand it does, then the reachable centre range depends on gapWorldmap. It won't in general match the first and last page centres. I'll confirm that trimming in CameraManager before relying on it.

I'll build the rect from the page centres it needs to allow. That means a left edge at gapWorldmap and a span of gapWorldmap * (worldmaps.Count - 1), widened by 11 on each side to cancel the trim. The page numbering seems to start at 1, since the left edge is one gap in; that still needs checking against the value passed as open.

The 11 repeats the SetOrthoSize(11f) call, so the two must stay in step. If the trim is actually ortho times aspect, the padding would be wrong and needs a look. With a single page the range should collapse to that page's centre.

A test should check that the clamped camera x runs from gapWorldmap to gapWorldmap * worldmaps.Count, for one page and for several.